On the order-entry detail grid, a CurrentRow-related event handler and the product-info status handler can fire while the detail list has lines but the grid has no current row. The code then dereferences a null CurrentRow and fails. These handlers should do nothing in that state instead of failing.

Both handlers in the Pedidos form index _Pedido.Detalle with grdDetalle.CurrentRow.Index. Their guards only check that the detail list has lines, and in one place that the grid has rows. CurrentRow can still be null, for example while the grid is being rebound or rows are being typed in and committed, or when no cell is current. When that happens, reading Index throws. The exception probably lands in the surrounding try block and produces an error message or a wrong series/ReadOnly state. I'll add a CurrentRow != null check to each existing condition. This matches how the Ventas forms are being fixed, so the pattern stays the same across the screens. I'd rather not rework the indexing here, because the assumption that grid order matches list order stays as the comments describe it.

When the check skips the block, the previous ReadOnly state of the quantity column stays as it was. That is acceptable, and it matches how an empty flag is already treated. A test should type lines into the grid the way a user does, with the code, Enter, and quantity, and assert that no error appears and that the cursor moves on correctly.